The tutorial tests no longer follow the order a new player actually goes through. They still play the scripted archer battle right after the first Battle hint, and they fake the ranged-card lesson by backing out and pulling the archer out of the hero's army by hand. The intended journey is different: win the first battle, get the archer from its chest, take it into the army through the ranged-card lesson, and only then fight the scripted archer battle. The tests should walk that real path end to end, so a broken step between these lessons fails a test.

Today the first tutorial test, ANewPlayerIsLedToTheBattleAndThroughTheFirstBattleOnce, taps the Battle hint, waits, and then treats the battle it lands in as the scripted "FirstBattle" tutorial. It clicks DefendButton up to 12 times until that tutorial completes. The ranged-card test starts from the hub with "back" and "click No", then calls RemoveUnitFromHero on the archer, so the "This is your ranged unit" hint has something outside the army to point at. Both tests assume the archer is already in the hero's army from the start and that the scripted archer battle is the first fight. That no longer matches the intended order. The archer now comes out of the first battle's chest, and the scripted battle that waits for the archers' turn belongs to the battle after the card is taken in.

I'll split the work. The first test keeps only what still holds for the opening: the Battle hint shows, its step completes, it doesn't come back after a restart, and no exceptions are raised. I'll rename it ANewPlayerIsLedToTheFirstBattleOnce so the name stops promising the battle itself. The battle part moves into the ranged-card test, where it now belongs in the flow.

The first battle can't be won by defending, because the opening fight isn't scripted to end on its own. So I need a helper, WinTheBattle, that plays roughly as a player would. It loops while the screen has no "[CloseButton]", capped at 60 turns so a stuck battle fails instead of hanging. Each pass reads the GridCombatStateMachine from the scene. If the current playing unit belongs to player 0, the state is CellGridStateUnitSelected, and some unit with PlayerNumber 1 remains, it clicks that enemy twice by its component name: once to target, once to confirm. If the same unit is still selected after a wait, the enemy was probably out of reach, so it defends. It then asserts "HeaderWin: Victory!" and clicks CloseButton. I'm using the real grid state rather than a fixed click script because unit reach and AI moves vary from run to run. That needs the TBS framework core namespace imported.

The ranged-card test then becomes the real path. Tap the hint, win the battle, and check "You won a chest: tap it to unlock it". Tap, open the Chest, Unlock, and reveal the rewards through ChestTests.RevealRewards. Then assert the archer is not in the hero's army, instead of forcing that by hand. After the Use step completes, I'll add the opposite check: the archer is now in the army. That pins down what the lesson is actually for.

Next comes the scripted battle: Battle, BattleButton, then FightAnywayButton. The first fight may leave wounds, which brings up a pre-fight popup. If there are no wounds the click probably just finds nothing to hit, but I should confirm the session's click tolerates a missing target. Once "FirstBattle" has started, the existing defend loop runs until it completes. The player then leaves through LeaveButton, Yes and CloseButton, so the upgrade-card steps that follow start from the hub as before.

The tests should pin down four things: the first battle is won, not merely survived; the chest yields an archer that sits outside the army; the ranged-card lesson puts it into the army; and the scripted tutorial starts and completes only in the battle after that. The waits are guesses at animation length. If they prove flaky, the 60-turn cap keeps a failure bounded rather than endless.